Building an area quadtree fails when neighbouring polygons share a vertex or edge and the leaf capacity is small, for example one element per leaf, or when the capacity is never set before generating. Cells on a shared edge can never hold just one polygon, however often they are split. Generation should finish, and point lookups such as GetAreaIndices should still return the right polygon.

Today Add2Cell turns a polygon away whenever the cell already holds exactly maxSize entries. The caller then probably splits the cell and tries again. That only helps when a split can actually separate the polygons. Two mesh elements that share an edge or a vertex overlap every cell that sits on that shared boundary, no matter how small the cell gets. So with a capacity of 1, splitting goes on with no end. The same likely happens when the capacity is left at its default, which still needs a look. I want a stopping rule tied to the geometry. Once a cell is no larger than the smallest polygon, further splitting cannot part anything, so the cell should take every polygon it overlaps.

While Generate scans the polygons for their extents, I record minSize: the smallest, over all polygons, of the larger side of each BoundingSquare. Add2Cell then refuses a polygon only when the cell is full and the larger of cellWidth and cellHeight is still above minSize. I prefer this to a fixed depth limit because it scales with the mesh instead of with an arbitrary level count. The LeafCapacity doc comment should say that small leaves may exceed the capacity. A degenerate zero-size polygon would make minSize zero and bring back the old behaviour; that is worth keeping in mind. The tests should build a tree with capacity 1 over an edge-sharing mesh, build one with the default constructor followed by Generate, and check that GetAreaIndices still finds the expected element in both.